The DOCX export code does not build. Several files fail on names the compiler cannot resolve or that are ambiguous, and on call arguments that no longer match their methods. Export is blocked until the project compiles again, and its behaviour should not change.

In the document metadata exporter, the bare `ExportDocxColors.ToDocumentBackground` call does not bind. The colour helper probably lives in the `Bradavel.Coworker.Pptx` namespace, which this file does not import. `main` is probably a main document part from the Open XML packaging namespace, and that namespace is also missing from the usings. I will add the `DocumentFormat.OpenXml.Packaging` using. For the colour helper I will write the full namespace at the one call site rather than import the whole Pptx namespace, because a broad import could bring in more names that clash with the Wordprocessing types.

The same kind of problem shows up elsewhere. `ChartReference` and `Math` are ambiguous, so I will give them fully qualified names. Some named arguments, such as `includeSoftEdge` and `insideTable`, do not match the current method signatures, so I will rename them to the real parameter names. For the success check, the build must pass. A test should also confirm that a document with a background fill still gets its background written at the start of the document.